The camera-follow code in SmoothFollow's LateUpdate is hard to read. Its locals are named num, num2, y, y2 and y3, so you can't tell the target yaw from the current yaw, or the wanted height from the damped height. There is also a redundant copy before the height is written back. Give the locals meaningful names and drop the extra temporary. Camera behaviour must stay exactly the same, so the code can be maintained and tuned safely.

Right now LateUpdate reads the target's yaw into num and the target's height plus height into num2. It reads the camera's own yaw and height into y and y2, then blends them with Mathf.LerpAngle and Mathf.Lerp using the damping factors times Time.deltaTime. It builds a yaw-only rotation and places the camera distance units behind the target. Finally it copies y2 into y3 just to write it into position.y, then calls LookAt. The logic is fine; the naming hides it. y versus y2 versus y3 is easy to mix up when tuning damping. I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, and assign currentHeight straight to position.y.

I'm only renaming and removing one copy; I'm not reworking the placement. Rewriting into one Vector3 assignment or caching the transform would be tempting, but it risks subtle behaviour changes, so I'll keep the statement order and every call identical. The same cleanup applies to VehicleRotation, where the yaw temp becomes an in-place increment. A check worth pinning: with fixed deltaTime and a rotating target, camera position and rotation per frame should match the old output exactly, including yaw wraparound through LerpAngle.